At each seat in the play scene, the card-back image and the chat bubble sit right on top of the seat and overlap the avatar, name and chip text. Place the card back beside the seat and the chat bubble above it, so players can read everything at a glance.

Right now the seat loop in PlayScene creates "BackCard" and "Chat" as children of the seat transform with no position set. The code shows no local position for them, so they probably land at the seat's origin, on top of the avatar, the border and the Name and Xu texts. That is why they cover each other. The fix is to give each one a fixed local offset where it is created: the back card moves to the side at (100, 0, 0) and the bubble moves up at (0, 80, 0). I keep a reference to the bubble so its "Text" child stays parented to it.

I prefer a local offset under the seat over placing these in world space. That way the layout moves with every seat, whatever its position around the table. The emotion image and the hit and laid anchors stay as they are. A test should check the two local positions, and that the chat Text is still a child of the bubble.